The device field setup in this driver refers to every unit constant in the doubled form `Unit.Unit.NONE`, `Unit.Unit.BOOLEAN`, `Unit.Unit.VOLT` and so on. That form depends on how the bare name `Unit` happens to resolve among the imported namespaces. It also differs from the other drivers, which are being moved to plain `Unit.X`. The unit references here should resolve clearly to the Privitix unit constants and match the rest of the drivers. Every installed field must keep its name, type, description, flag and unit, because stored rows are matched by field name.

Today `InstallMessageFields` builds a long run of `MessageField` objects: HDOP, satellite count, five inputs, six outputs, roaming, battery and voltage fields, and the odometer. Then a loop over `OneWireVariables` adds five tyre fields per name, followed by IButton and the driving-event flags. Each field is wrapped in a `DeviceFieldProperty` with the flag `true`. Every unit argument is written as `Unit.Unit.<CONST>`. That spelling relies on the bare identifier `Unit` resolving, through the usings on Privitix.Reflection, Message, Serialization and DAO, to something that itself contains a `Unit` holding the constants.

The fix I want is an explicit name for the constants' home. A file-level `using Unit = Privitix.Unit;` binds the name to one known target, and every reference collapses to `Unit.NONE`, `Unit.BOOLEAN`, `Unit.VOLT`, `Unit.METER`, `Unit.PASCAL` and `Unit.CELCIUS`. The sibling drivers are getting the same alias, and several of them already write `Unit.X`. After this, all the drivers read the same way, and the dependence on whatever `Unit` the imported namespaces supply goes away. Writing `Privitix.Unit.X` out in full would also work, but it makes dozens of long lines longer. Importing all of `Privitix` would pull in far more names than I need and would risk new clashes.

Name resolution is the main edge case. At file level the alias is consulted ahead of types brought in by using-namespace directives. However, a type called `Unit` declared in `WelmeRel.SelvoVel` or `WelmeRel` would still be found first, because the enclosing namespace wins. That needs a look before I rely on the alias. One sibling file aliases the same target as `UnitConstants` rather than `Unit`, probably because the plain name collides with something there. That is a sign to check each file rather than assume the short alias always fits. The alias target also has to be the type that actually holds `NONE`, `BOOLEAN` and the rest. Otherwise none of these lines compile.

Nothing about the data changes. The field names stay exactly as they are: "HDOP", "SatelliteCount", "IN1" to "IN5", "OUT1" to "OUT6", "BatteryLevel", the `_ID`, `_Status`, `_Pressure`, `_Temp` and `_BatteryLevel` suffixes, "IButton" and the event flags. So do the descriptions such as "Battery low" and "%", the CLR types and the `true` flag. Since the comment warns that renaming a field needs an upgrade step, it matters that this is a spelling change only. No upgrade step is needed, and the odd variable name `fieldOsnlineMode` stays as it is because it is local.

Beyond this file, every driver that uses the doubled form needs the same rewrite. Each file that names the unit constants needs the alias added, including the ATrack installers that already write `Unit.X`. A new single-argument `DeviceFieldProperty` constructor that defaults the flag to `true` is landing alongside. I leave the explicit `true` here, because changing call shapes is a separate concern from fixing name resolution.

A test should pin down the exact list this method produces. For each entry it should check the name, value type and unit, and that every flag is `true`. It should specifically check the cases the comments call out: `BatteryLevel` uses `Unit.NONE` with "%" as its second argument, while each tyre `_BatteryLevel` is `Unit.VOLT`. It should also confirm `_Pressure` is PASCAL, `_Temp` is CELCIUS and `OdometerAcc` is METER. Comparing the list before and after the rewrite should show no difference.